The generated controllers in the Tendering MVC project carry using directives for namespaces they never reference. These include application settings, service faults and encryption. The clutter hides real dependencies and produces unused-import warnings. Drop the unneeded imports without changing any behaviour.

This file sits in the AlneDex.Mvc.Community.Tendering.Controllers.Generated namespace. Its header pulls in Fenlalio.CommonLibrary.ApplicationSettings and ApplicationSettings.Contracts, plus ServiceFaults and Encryption. As far as I can tell, the body uses none of them. The sibling controllers in the same project have the same kind of leftover imports, such as MenuModels, Grids, Paging and the Vortalreceiver contracts, so I'm cleaning the whole set together rather than one file at a time. The directives only bring names into scope, so removing an unused one changes no runtime behaviour.

The risk is an extension method or type that is resolved only through one of these namespaces. That would fail only at compile time, so I still need to check usages in the body before deleting. I keep TreeModel, ViewElements, Helpers, Logging, Caching and Utils. The real test is a clean build of the project, with the existing tests still passing.